The custom mmod record mixes two naming schemes. Some levels use the source column names, such as xNr, Pkt_x and xx_descr_ID. Other levels use friendly names, such as GearboxNr, Gearbox, GearboxPacket, GearboxPacketDescription, SubsystemNr, Subsystem and Product. Anything that refers to a field by its column name therefore fails for these levels. For example, asking GetDistinctValuesFromFieldInEquipmentBasedOnCarSelectionPart for the "xxxx" field does not work. Every level's properties should follow the column naming so that field lookups by name work consistently across the hierarchy.

Each row of customMmod carries one property per level of the vehicle hierarchy. The top levels already use column-style names: xNr, x and Pkt_x, plus the descriptor ids xx_descr_ID, xxx_descr_ID and xxxx_descr_ID. The middle levels and the equipment text are different. They are GearboxNr/Gearbox/GearboxPacket/GearboxPacketDescription, SubsystemNr/Subsystem and Product. So the descriptor id xx_descr_ID sits next to GearboxNr, which belongs to the same level. A caller that names a field as text, like "xxxx", probably gets resolved against the property names, and the string matches nothing.

I am renaming the properties to xxNr, xx, Pkt_xx, Pkt_xxd, xxxNr, xxx and xxxx. I prefer this to adding a lookup table that maps column names onto the friendly names. A lookup table would be a second place to keep in sync, and the column names are evidently what callers and the descriptor ids already assume. The VehicleSystem, VehicleGearbox and VehicleEquipment constructors take positional arguments, so their signatures stay as they are. At these constructor calls, only the member access in the Where/Select projections changes.

Every consumer has to move with the rename. That covers the lists of systems, gearboxes and equipment per parent, the single-item lookups by id, the OBD protocol query, and the uniqueness validators that group by GearboxNr, GearboxPacket, GearboxPacketDescription, Gearbox and Product. The test helper's object initializer also needs the new names. The test itself should check that asking for the distinct "xxxx" values for a year returns the equipment texts. The existing assertions on systems, gearboxes, equipment and OBD protocols should keep passing.